In the vehicle grid, editing a row and then answering "No" at the "Save Changes?" prompt only reverts the edit if that row was the first one shown. For any other row entered later, the discarded value stays in the grid and is written to the database on a later save.

The grid control already overrides SetCurrentCellAddressCore and OnRowLeave, and leaving a row without saving is meant to cancel the pending edit on the bound item. Under Mono, though, the binding calls BeginEdit only on the first item it displays. Once the user has moved to another row and back, that row's item is not in edit. CancelEdit therefore has no snapshot to restore, and the typed value survives. The test that sets CurrentCell directly on row 0 probably never exercised this.

Rather than depend on when the binding starts an edit, I'll override OnCellBeginEdit. There I call BeginEdit on the row's DataBoundItem when it implements IEditableObject, then call the base method. A second BeginEdit on an item that is already editing should be harmless, but that needs a look. The test should click row 1 and then row 0 through real mouse handling before editing. It should then answer "No" and check that the grid value is restored. It should also check that a later save of another vehicle, the set-inactive button, leaves V1's stored MAKE unchanged. The "Yes" path should still insert.